In the damage-application loop, the variable holding the computed tile position is named `doorTile`. It actually indexes any tile covered by the damage footprint, not only doors. The name misleads anyone reading or maintaining the damage code. It should be renamed to describe what it really is, with no change in behaviour.

Inside this loop, for each footprint cell whose computed `yp` falls between 0 and `height`, the code builds an index from `yp * width + xp`. It then subtracts `bp.map[mapIndex]` from the `A` value of both `tiles` and `top`, clamped at 0, and calls `checkHealth()` on the tile after the subtraction. That index is stored in a variable called `doorTile`. Nothing in this block restricts it to doors. It is just the flat position in the tile arrays, so the name suggests door-specific logic that does not exist.

I'll rename it to `tileIndex` everywhere it is used in this block: the two clamped subtractions, the zero assignments, and the `checkHealth()` call. The order stays the same, so the health check still sees the post-damage value, and the comparisons and clamping are untouched. The variable is local, so nothing outside the block needs to change. No new test is needed beyond confirming that existing damage behaviour still compiles and runs the same.